Several methods in the plugin agent are hard to read because their local variables have placeholder names such as num, num2, list3, array, text2, flag and value. Some names are wrong: the trimmed command text in Command is called lowerInvariant, though it keeps its original casing and is sent that way. Rewind keeps a second copy of its message count under another meaningless name. Anyone working on history compaction, rewind or the slash commands has to decode these first. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The methods in question are Compact, the think-tag stripper, Print, the checkpoint recorder, Rewind, the save routine, Saved, the conversation loader, Slash and Command. Their logic is sound, but the locals carry names like num, num2, num3, list, list2, list3, list4, array, jObject, text2, flag, value and item2, which describe the type or the order of declaration and not the meaning. Rewind is the worst case: its own comment has to explain that "num is the first turn being undone", and a reader has to keep track of which list holds transcript indices and which holds history indices.

I am going to rename only, with no change to control flow or constants. In Compact, num becomes lastUser, num2 becomes old, num3 becomes nextUser and jObject/text become message/output. In Rewind, value becomes restoreFiles, array becomes words, list becomes userEntries, list2 becomes userMessages, index2 becomes historyIndex, num becomes firstTurn, list3/list4 become checkpoints/undone, text2 becomes sourcesPrefix and flag becomes noSources. I will update the comments that name these variables so they stay accurate, including the worked example with five user messages and "/rewind 2".

The one step beyond a rename is dropping num2 in Rewind, which is just a copy of how. I check that how is clamped by Math.Min before the copy is taken and is not assigned again between that point and the summary message, so using how directly gives the same count. In Command, lowerInvariant becomes rest. The switch still lowercases it for matching, and the default branch still passes the original-cased text to Send, as the existing comment says.

I also watch for name clashes, because C# rejects a local that shadows one in an enclosing scope. The exception variable in the background task in Rewind can be called ex: the other ex lives in a catch block inside the restore loop, and that block does not enclose the lambda. The loop variable text in Rewind's argument parsing stays as it is, and so does the later summary string text, since the code already uses both in separate scopes. In Slash, the renamed name and plugins do not collide with the Conversation lambdas or with others in /resume. The extra indentation in the checkpoint recorder is cosmetic and I leave it alone.

I considered going further, for example pulling the summary message in Rewind into its own helper or replacing the magic numbers in Compact with named constants. Either would add identifiers and widen the review, so I keep this to local renames. It stays mechanically checkable and each hunk can be read in isolation.

A test for this should pin down the behaviour that stays the same. Compaction trims tool output over 1500 characters to 400 outside the last 16 entries, and drops whole exchanges while the history is over 160 entries. "/rewind 2" with five user messages leaves the turn at 3, restores only the earliest checkpoint for each path, and reports "Rewound 2 messages". The word "chat" keeps files as they are. "/resume" with a number outside the range falls back to a title match. A mixed-case argument to the command still reaches Send with its casing intact. The build also has to compile cleanly, to confirm no rename shadows another variable.